Cancelling a push scan through the named pipe does not work. A cancel request carries the requester's own ID, but the pending workflow can only be found by the internal queue ID, which the requester never sees. A cancel sent with the requester's ID should stop that requester's queued workflow.

When Start queues a workflow, it registers the workflow in registerIdDictionary under lock. Both the key and the value are the registerID that Enqueue returns. Cancel only finds an entry whose command ID equals that queue ID. A requester sends its own ID, such as the shatikuId, so the lookup finds nothing and the cancel fails. I will key the entry by shatikuId and keep registerID as the value, so Cancel can still reach the queue ID it needs. I prefer this to having Cancel search the values for the queue ID, because the requester never knows that ID in the first place. Add still throws when the requester's ID is already present, and the outer catch still handles that case.

Cleanup has to follow the new key. The ContainsValue(registerID) guard stays, but the removal must use GetShatikuID() and not registerID. I still need to confirm that GetShatikuID() returns the same ID that was registered. A test should hold one workflow busy in the queue, start another with a requester ID, and cancel it with that same ID. The cancel should be retried, because a cancel that arrives before registration finds no entry. The test should then expect the "Success PushScan Cancel Request" log entry and the states Wait then Error, the Error state carrying that ID.